Several local variables in this file have names that mislead the reader. A StreamWriter is called "reader", and the magnetic-variation helper uses names like "runway1", "args", "jd1" and "variation1" that don't say what they hold. I want these renamed to match what they actually are, with no change in behaviour. That makes the heading and settings code easier to read and review.

In the method that appends a key/value line, the StreamWriter opened in append mode is bound to a variable named reader. Anyone skimming it would expect a read. In GetMagHeading, the MagVar instance is named runway1, though it has nothing to do with a runway. The six-element double array passed to SGMagVar is called args. The Julian day value is jd1, and the computed variation is variation1. The trailing 1s suggest a second runway or value that doesn't exist. I'll rename these to writer, magVar, field, julianDays and variation. While there, I'll drop the redundant parentheses around lat and lon before ToRadians and around the SGMagVar call before ToDegrees. Those don't change evaluation.

This is a purely local rename, so nothing outside the two methods needs to change. I'm keeping the fixed date arguments, the altitude of 0 and the final modulo-360 subtraction exactly as they are. A test should confirm that GetMagHeading returns the same magnetic heading as before for a few latitude/longitude/heading inputs, including headings near 0 and 360. It should also confirm that the append method still writes a tab-separated key/value line.